OData $orderby and $filter on list endpoints need to resolve property names against the entity the endpoint actually returns. Today the binder is not told which model a query is for, so the same property name can mean different things on contacts and on groups. That matters now because groups are getting their own API model with their own field mappings (name, description, record manager, created, edited). Contact listings (secondary contacts, by company, by group, by opportunity, filtered searches) should keep sorting and filtering on contact fields. Group listings should sort on group fields.

In the contacts service, every listing method builds its sort with ODataBinder.BindOrderBy(options?.OrderBy, mappers, framework). The opportunity and search paths build filters with ODataBinder.Bind(expression, model, mappers, framework). None of these calls say which API model the query targets; they pass only the clause, the mapper dictionary and the framework, plus the OData model for Bind. The group service calls BindOrderBy the same way. The binder has to work out from somewhere else which mapper and field map a property name like "Name" or "Created" belongs to. With one entity in play that was workable. Once groups have their own model it is ambiguous.

The need comes from the new group model in act.web.api.models.Groups. It carries a MapHint for RecordType.Group and FieldMap attributes for NAME, DESCRIPTION, RECORDMANAGER, CREATEDATE and EDITDATE. Sorting groups should look up those maps. Sorting contacts should use the contact model's maps. So the binder needs the model type from the caller. I am making Bind and BindOrderBy generic over that type. Each call site then states it at compile time: models.Contacts.Contact in every method of this service, Group in the group service. I prefer this to a Type argument or to inferring the type from the ODataQueryOptions. A generic parameter is checked by the compiler and reads clearly at each call. The options object is also null-propagated (options?.OrderBy), so it cannot always supply the type anyway. The binder internals will have to change to key their mapper lookup on the type argument. I still need to look at how it does that lookup today.

A side effect in this file: the bare name Group in Cast<Group>() in GetByGroup and its paged sibling may now bind to the new API model, or become ambiguous, depending on which namespaces are in scope. Those calls cast results of framework.Groups.GetGroupsByID, so they must mean Act.Framework.Groups.Group. I'll spell that out in full. The activity service takes the alias route (using Group = Act.Framework.Groups.Group, plus Company and Opportunity). Here only the group casts are at risk, so fully qualifying two call sites is simpler. Company and Opportunity stay as they are for now; I should check they still resolve once the new models are all in place. The act.web.api.providers using is no longer needed and goes.

Edge cases. A null OrderBy or null filter must still yield no sort or filter, as before; the generic version has to keep that null handling. In the opportunity path the filter is only bound when the reflected method mi exists and filter is non-null. In the search path a null result from Bind still leaves _filter null. Both guards stay untouched. Properties with no FieldMap, such as Contacts (a count), ParentID and CustomFields on Group, need checking for how the binder reacts to an order-by on them. I am not defining new behaviour for that here.

Other places to change: every remaining caller of the non-generic Bind and BindOrderBy across the services, since the old signatures will no longer match. That includes the group service's GetAll, GetByContact, GetByGroup and GetByOpportunity, plus any other service that sorts. Any test doubles or helpers that call the binder need updating too.

A test should pin down that $orderby=Name on a group listing produces sort criteria on the group NAME field, and that the same name on a contact listing resolves through the contact mapper. A filter on a contact listing by opportunity should bind to contact fields. GetByGroup should still find an existing group by id and return the not-found path for an unknown id, showing the fully qualified cast behaves as before.